The update-check test builds the app's settings folder path itself, with its own hard-coded vendor and product names. If the app ever moves that folder, the test silently writes Update.txt to the wrong place. The test should locate the folder exactly as the app does.

The test has a private static AppDataFolder property that joins the roaming ApplicationData folder with "JALNOVEX" and "ELEET X1". It creates that directory and writes Update.txt into it, with an UpdateUrl that points at the local test server. Then it expects SetupViewModel to read that file. Nothing ties this copy of the path to the one the app uses. If the two drift apart, the view model never sees the test URL, and the test checks the wrong thing.

My plan is to drop the local property and call the app's shared AppData helper instead: AppData.Folder for the directory and AppData.PathOf("Update.txt") for the file. I still need to confirm that this helper exists and returns the same location the view model reads. The Directory.CreateDirectory call stays, because the folder may not exist on a clean machine. The test should still pin down that IsCheckNowEnable toggles while the check runs against the local server.